When a proposal is confirmed, the number saved for it does not reliably match the number the form showed in its code label while it was being filled in. Each time a number is drawn for display, the generator also moves forward, so the sequence gets gaps. The saved proposal and order numbers should be the ones the user saw, without skipped numbers.

Right now definirCodigo takes the next value from the generator of the table that matches _tipoGravar, and its comment says every call uses up a number. The delivery order reset works the same way: it calls GeneratorID for PEDIDO/CODPEDIDO, and its comment admits that numbers left unused by cancelled or failed orders are skipped. If the form draws a number to show and then draws again at save, the label and the stored CODPROPOSTA can differ. PropostaComDoisItens never catches this because from PROPOSTA it only checks CODCLI, STATUS, DTVALIDADE and VLRTOTAL.

My plan is to have showing the next number stop consuming it, so the displayed value is the one that gets saved. The comments in definirCodigo and in the delivery reset then need rewording so they no longer promise that a number is used up or skipped. One case still needs a look: two forms open at the same time could show the same number, and saving must still produce distinct codes. In the test, I read f.lblCodigo.Text inside the Depois callback before ToConfirm, then assert that the CODPROPOSTA selected from PROPOSTA equals exactly that value.